In the culture-file loading loop, the local that holds a file's raw JSON text is called `reader`, which suggests a stream or reader object. The lambda also keeps a pointless temporary before returning. The code should read clearly for maintainers, with identical behaviour.

For each culture file, the loop runs `FileUtils.ReadAllText` on a background task, checking cancellation first. It skips the result if it is blank or whitespace. Otherwise it locks `this.data`, checks cancellation again, and calls `JsonConvert.PopulateObject` so that later files override earlier keys. The variable is named `reader`, but it holds a string of JSON, so anyone reading `PopulateObject(reader, ...)` may think a TextReader overload is being used. I'll rename it to `json` and have the lambda return `ReadAllText` directly, dropping the `text` temporary. This matches the same tidy-up I'm making elsewhere: `result`→`buffer`, `pp`→`parentPath`, `imageBytes`→`bytes`, and inlined returns.

Nothing else about control flow changes. The cancellation checks, the whitespace guard, the lock and the merge order all stay exactly as they are. No new tests are needed. The existing tests that load multiple culture files, where later files override keys, and that skip empty files should still pass unchanged.